The mouse-point decoding in this window message handler is harder to read than it should be. It pulls X from a local called `mode` that merely aliases `m.LParam`, yet reads Y from `m.LParam` directly. I want it to read plainly, with no change in the coordinates it produces.

At present the handler copies `m.LParam` into a local `IntPtr mode` and builds the screen point from it. X is `(short)(mode.ToInt32() & 0xFFFF)` and Y is `(short)(m.LParam.ToInt32() >> 16)`, and the result then goes through `PointToClient`. The name `mode` suggests some flag or state, which it is not. Splitting the two halves of one value across two names makes a reader wonder whether they differ. I will drop the alias and read both words from `m.LParam`, keeping the existing comment about signed words. This fits the tidy-up going on alongside, such as the heartbeat timer and counter renames.

The arithmetic stays exactly as it is, so the signed handling of screens left of or above the primary one is unchanged. A test should pin this down. 0x00C80064 should decode to (100, 200) before the client conversion, and a low word of 0xFFFF should give X = -1.